The RKM import paths for standard and focus components still use bare integer literals for the component functional status and for the access-profile owner type. A reader has to guess that "2" means Programmed for the status and "component-owned" for the owner type. Sibling import code is moving to named values for statuses, owner types and freepass modes. These spots should read the same way, so the meaning is clear and a later renumbering cannot silently break them. Import behaviour and the warnings it emits must stay exactly as they are.

Right now there are two places that check a component's `FunctionalStatusId` against the literal 2. One is the loop over imported components. The other sits after the new component and its profile are queued in `newAddedComponents`. Any other value triggers the "Component F-Status set to Programmed" warning, with the cylinder code and the original ID, and the field is then overwritten with 2. The component access profile built with the "ComponentAP_" name prefix also hardcodes `OwnerTypeId = 2`. The comment already admits that 2 is Programmed. Nothing in the code says that owner type 2 is the component owner.

I want `ComponentFunctionalStatus.Programmed` and `AccessProfileOwnerType.Component` in place of the literals. The neighbouring code uses `SeaNetFunctionalStatus`, `AccessProfileOwnerType.ElectronicMedium` and `FreepassMode` the same way, with the `(int)` casts gone. That suggests these names are now usable directly as the integer column values, and I should not add casts here. I still need to confirm two things: that Programmed really equals 2 in the component status set, and that Component equals 2 in the owner-type set. If either differs, this stops being a pure rename and changes stored data.

The warning format and arguments stay the same, so it still reports the incoming unsupported ID before the overwrite. A test should import a component whose status is not Programmed. It should check that the warning fires once and the stored status equals the Programmed value. It should also check that the generated component profile's owner type equals the component owner value, and that a component already at Programmed produces no warning.